When the Lua host command runs a script that defines the other functions and the counter table but has no `greet` function, it never reaches or finishes its delegate cleanup. Delegates stay registered and "after removal: no delegates left" is never printed. A script missing one function should still leave no delegates behind.

As far as I can tell, the command in LuaCommand.Lua takes the script's functions (is_even, descending, the counter table with add, and greet) and turns them into delegates. It then removes them all and prints "after removal: no delegates left". The trouble is probably on the greet path. When that global is nil, the lookup or the call fails, or the command returns early, so the removal step is skipped. I still need to check exactly where it stops. One option is to reject such scripts up front, but the other delegates are already made by then, so the cleanup has to run anyway. I would rather treat the missing function as a case to report and skip, and make sure the removal runs on every path, for example from a finally block.

A test should write a script with everything except greet and run the command. It should assert that the captured output contains "after removal: no delegates left". The new TestEnv.Log helper captures Console output for this, so the test does not need its own Console.SetOut plumbing.